When an instrument only talks at 19200 baud, the tool never falls back and cannot reach it. The port opener reports success even when none of its null requests gets a reply, so the 19200 retry never runs. Even if it did, 19200 is not mapped to a real rate. The tool should report the real outcome of the connection attempt, retry at 19200 when 57600 gets no answer, and release the port between attempts and before giving up. That way 19200-only instruments can still be configured.

Today the connect routine opens at 57600 and falls back to 19200 only if COM_OpenConnection returns 3077. But COM_OpenConnection ends with a bare return 0. It sends up to three null requests and throws their result away, so the caller always sees success and the fallback branch is dead. A second gap hides behind the first. The baud switch inside COM_OpenConnection maps only COM_BAUD_57600, so a 19200 request would leave hBaudrate at 0 and hand that to CreateAndOpen.

I want COM_OpenConnection to return err, the code of the last null request. I initialise err to 0 so the return is always assigned, and I add a 19200 case to the baud mapping. I could instead make the caller probe the instrument itself after opening. But COM_OpenConnection already runs the null-request loop, and the existing check on 3077 is written to consume its result, so passing that code out is the smaller fix. One edge case needs care. After the first attempt fails, the port is probably still held open, so reopening it could fail for the wrong reason. I call COM_CloseConnection before the 19200 retry, and again before throwing "Failed to open GeoCom port", so a failed run does not leave the port locked. I should check that COM_CloseConnection is harmless when the open only half-succeeded.

The simulated instrument now takes the cal file path and an optional baud rate, and the existing tests pass "1 cal.txt" and similar. The new test sets the instrument to 19200 only. It should show the tool still ends with "Success!" and writes 62 at index 3 of the cal file, which proves the fallback really runs and that 19200 reaches CreateAndOpen as a real rate.